The Unity scripts qualify every member access with an explicit `this.`, for example `this.mInit`, `this.GetComponent<TextMesh>()` and `this.mButton`. The qualifier adds noise and makes these scripts inconsistent with the usual C# and Unity style. I want those redundant qualifiers dropped across the affected MonoBehaviours so the code reads cleanly, with no change at all to runtime behaviour.

In `TextMeshController.OnEnable`, the method caches the original `TextMesh` text into `mDefText` on the first enable and sets `mInit`. It then applies the game text when `mTextType` is not `TextData.GAME_TEXT_TYPE.MAX`. Otherwise, if `ENGLISH_CHANGE_FLG` is set, it picks `ENGLISH_STR` or `mDefText` depending on `Define.IsEnglishLanguage()`. Every field and the `GetComponent` calls go through `this.`, and none of them needs it. I plan to strip the qualifier and leave the logic, comments and `Debug.Log` strings exactly as they are. The same cleanup covers `TextColor.Awake` and the `tk2dButtonController` properties around `mButton` and `mText`.

The edit stays purely mechanical, and I am keeping the existing names and structure. The only real risk is a local variable or parameter with the same name as a field. In that case, removing `this.` would silently rebind the access to the local. In these methods the fields `mInit`, `mDefText`, `mTextType`, `ENGLISH_STR`, `ENGLISH_CHANGE_FLG`, `mColor`, `mButton` and `mText` have no such shadowing locals. Any further files I touch still need the same check, especially setters or constructors with same-named parameters. No new tests are warranted. The checks are that the project compiles and that text still switches and restores correctly on re-enable.